The turret script still drives its timing through the old timer API: a constructor that takes the current time, plus the Pending, Expired and Ratio members. The rest of the project is moving to one timer type that starts at Time.time on its own and reports expired and progress. The turret should move to that same API, so it builds alongside the other scripts and shares their timing rules. Its behaviour must not change: the firing delay, the fire duration, barrel spin-up and the shoot loop should keep their current timing.

Right now every timer in the turret is built as new Timer(Time.time, duration) and read through Pending, Expired and Ratio. That covers the per-frame check in the aiming loop, the fire-duration fade of rangeLight, the barrel spin-up after firing, FireQuads, and the leadDelay and fireInterval timers in Shoot. The shared Timer struct already has a constructor that takes only a duration and stamps startTime from Time.time, and it exposes expired as Time.time >= startTime + duration. Other scripts such as GoalPopup, GoalTimer and BulletHoleBeam are moving onto that same surface, so the turret's use of the older members is probably the only thing keeping it tied to them.

I want this to be a rename with the same meaning, not a redesign. Passing Time.time by hand gave exactly the start that the one-argument constructor now records itself, so timing does not move. Each Pending loop turns into a loop on !expired, Expired becomes expired, and Ratio becomes progress. I could switch the coroutines to the newer Start or Wait helpers, but that would alter the yield structure of Shoot and FireQuads and goes beyond what this needs. Plain loops keep the behaviour easy to compare.

The edge cases are mostly about zero durations. The timer rebuilt every frame in the aiming loop has to report expired at once only when fireDelay is zero or less, and the expired comparison uses >=, so that holds. The same is true of fireInterval, which is built with zero length so its wait ends at once. leadDelay is never reset, so it only holds up the first round, and that stays as before. Both old and new timers run on scaled Time.time, so pausing through timeScale still freezes them. I update the comment above the per-frame timer so it names expired instead of Expired.

A test should check that a zero-length timer is expired as soon as it is built, and that a positive one is not. It should also check that progress passes 0.25 a quarter of the way through fireDelay, so spin-up still starts when it should. Other callers of the two-argument constructor or of Pending and Ratio still need a look before those members are dropped.